In the dungeon party screen, the quest-name block uses a local variable called `text` to hold what is actually a message ID (a map area ID or a chapter's name message ID), which is then passed to `uiUtil.SetLabelMsg`. The name misleads readers into thinking it holds display text. Rename it so its purpose is clear. Behavior must not change.

Right now the block sets a local `text` to null. For category 3 it assigns `map.areaid` when `map` is non-null. For category 4 it assigns `eventMast.msgidName` from `dbChapterMast`, but only when the chapter is in the displayed multiplayer event list and the lookup returns an entry. It then hands the value to `uiUtil.SetLabelMsg`. The value is a message identifier that `SetLabelMsg` probably resolves, not final text. Calling it `text` invites someone to pass a literal string or to run it through localization a second time. I'm renaming it to `nameMsgId`, which matches `msgidName` on the chapter entity and says what the value is.

This is a pure rename inside one scope. Every assignment and the one use change together, and the null default and all the branch conditions stay exactly as they are. A category that matches neither branch still passes null. No other code refers to this local, so nothing else needs to change. No new test is needed beyond checking that the quest label still shows the area name for category 3 and the event chapter name for category 4.